The simulated left click in the player harness lets the immediate-mode GUI see the click as the mouse goes down. Real buttons fire on release. So a popup button lying over a tappable cell can't be tested faithfully. The GUI should see the click when the mouse is released.

Right now `Mouse` queues the GUI click through `GUI.QueueClick` (with y flipped to GUI space) before it sets the mouse down and runs the first `Frame`. Any GUI button under the point therefore acts during the press frame. If that button closes its popup, the release frame then runs with the popup already gone. Whatever lies beneath, such as a level cell that probably reacts to the release, can then take the tap. That is the wrong order, and it hides exactly the overlap case the level-select test needs: the "Get the full version" button sits over level 13's cell.

The fix is to move the queued click so it happens after the press frame and just before the mouse-up frame. Button and release then land in the same frame, as they would for a real release. The press frame and the release frame both stay, so anything that reads the mouse state still sees a down followed by an up.

The tests should pin down the overlap case. Clicking the popup button should open the store URL and remove both `UIBuyFullVersionPopup` and `UILevelDisabledFX`. A second test, clicking an item and then pressing Escape with the popup still open, should leave no popup after the scene change. Other users of `Mouse` probably need a check that none of them relied on the click arriving on the press.